The test host that drives the LinkedStorage mod in scripted scenarios can open containers, move items and hide or remove objects. It has no way to exercise crafting or construction. We want to cover the places where linked storage has to feed the game's consumers: starting a craft at a workstation, buying a building from a build desk, placing it in build mode, mixing at an alchemy table and picking from a multi-inventory window. The scripted session also has to report enough state to assert on the outcome, because these flows are where items could be lost or double-charged.

Right now the command dispatcher knows use, open, add, remove, hide, give and take, and anything else throws "unknown verb". The screen dump lists each zone's objects only when `wgo.Definition.inventorySize > 0`, and then the player's inventory. So a workstation or a sign with no inventory never appears. Nothing tells me whether a craft is running, which town building sits on a spot, whether build mode is active, which save flags are set, or whether player control is taken. The construction tests need all of that. A script building that sets a flag like `bell_rung`, or a placement that should leave build mode, would otherwise be invisible.

I'll add verbs that match what a player does rather than calling the mod's patches directly, since the point is to go through the game's own windows and components. For "craft UID CRAFT [COUNT]" I build a `CraftElement` from the `CraftDef` and set the station's `Worker` to the player controller. I also ask `GetStartCraftStatus` against `GetCraftableMultiInventory(false)`, so a refusal can print its reason, for example NotEnoughItems when shared crafting is off. Then I call `TryStartCraft` and clear the worker. The worker matters because the craftable inventory probably depends on who is working the station, and leaving it set would leak into later steps.

The window verbs share a small `Top<T>()` helper that takes the last shown LazyUI window and insists it is of the expected type. If the wrong window is on top, the test fails loudly instead of pressing something stale. "press" handles both the build desk window and the town building window. I give it 40 frames rather than 2, because a script building may run its script over several frames before flags settle. "place free|taken" sets `SpotFree` on the build pointer, waits a frame, then reports `TryDoBuildAction`. That lets a test check that a refused placement does not charge and an accepted one charges exactly once. "mix", "count", "start" and "ingredient" drive the alchemy window, with "ingredient" taking a 1-based index for readability. "pick" drives the multi-inventory picker.

The dump grows to match. The building window lists each widget's needs as have/required, plus whether it can build. The town building window lists needs. Alchemy shows the mix id, count and each row's item and count text. The picker lists each inventory, labelled "player" when it has no owner, filtered by its `Available` predicate. The screen summary writes an object when it has an inventory, has state (a current craft or a town building component), or has `InteractionType.None`. It adds build mode, flags and taken control before the player line. A shared `Needs` helper formats need lines through `GetTotalCount`, which is the count the mod actually influences.

Edge cases: a craft count defaults to 1 when omitted. An unknown craft id should throw rather than give a null element. "place" outside build mode should throw. A town building component that is inactive reports "none" rather than a stale def. The needs helper multiplies by a count, though for now callers pass 1.

Tests should pin down the following. A workstation craft pulls sticks from a storage in another zone and is refused when shared crafting is off. A script building takes exactly its cost, including from inside a bag, sets its flag, and does not charge again on a second press. A placed building charges nothing until a free placement, is refused on a taken spot, and shows up in the linked totals right away. A placement that throws after payment puts every item back.